When the dialog opens with the QR code preference set to "-1", the token certificate work runs in the background and can race the locked inputs. Separately, changing the size combo box can compute the wrong size. The certificate should be ready when the dialog is shown, and the chosen size should be used.

At load time, when AppPreferences.Instance.QRCodeText equals "-1", the dialog locks the inputs that could change the token certificate. It then hands DoWork to ThreadUtil.BeginThread, so the work runs on another thread while the form keeps initializing. That probably means DoWork can touch controls or state off the UI thread, or finish after the user already sees the dialog. The comment says the inputs stay locked, so nothing gains from running the work in the background. I will call this.DoWork(this, new DoWorkEventArgs(null)) directly, which runs it in order on the UI thread. I still need to check that DoWork does not use worker-only pieces such as progress reporting or Result handling that expect a BackgroundWorker.

In the size combo box handler, the code parses comboBox.Text. When this event fires, Text probably still holds the old value, so this.size lags one selection behind. Parsing SelectedItem.ToString() gives the new item. The list is fixed and numeric, so TryParse succeeds, but SelectedItem could be null if the selection is cleared, and that needs a guard or at least a look. A test should pick each size and check that this.size matches before UpdateImage runs. It should also open the dialog in the "-1" state and check that the certificate work has finished by the end of load.